Many test classes each write the plug-in's config file by hand before a run: they create the BepInEx config folder and hard-code "boplreborn.core.cfg", each in a slightly different way. Tests should set the starting config in one consistent way, so a change to the path or file name is made once.

In StartTests, DisabledByConfigInstallsNothing passes PluginRun a lambda that creates BepInEx/config and writes the core config with Enabled = false. The first test reads the same file back by literal name through run.Config. ModeTests, EditorTests, TraceTests, MenuTests, OnlineTests, CosmeticsTests and CombatMatchTests repeat this with small variations: Path.Combine against string concatenation with "/", and CreateDirectory as a separate step or inline. The cause is that PluginRun only creates its root folder, so every prepare callback must make the config folder itself.

I'll have the PluginRun constructor create BepInEx/config up front, add a CoreConfig constant holding the file name, and add a Configured(text) helper that returns the prepare action. I prefer this to a shared private helper in each class, because the same knowledge of the path is already needed by PluginRun.Config. CosmeticsTests still writes its preferences file into that folder, so it relies on the constructor creating it. The existing tests that read config back and check "Enabled = false" handling should keep passing unchanged.